The report page has no way to save a finished report as a file. Users fill in the title, company, customer, site, dates, instrument and summary, but cannot get that plus the thermal images and measurement tables out as PDF or RTF on our Linux build. Export should work for a single analysed file and for the grouped report over every listed file. Chinese and Cyrillic text must appear correctly. A save that fails because of file access should show the error and report failure instead of crashing. Without this, the page is a dead end.

The page already has the pieces that draw the per-file content into an iTextSharp document: addIRImgAndData for the current file and addIRImgAndDataPdf, which takes an index and returns the paragraph to reuse. What is missing is the entry point. Nothing creates the A4 document, attaches a writer, writes the header section from the page's fields and then calls those helpers. The file also still has `using NewLangLib` and `using PCISkin`, and the image helper file imports several Windows-only namespaces. Those assemblies are probably not part of this build, so those imports go. I should check that nothing else in the file needs them.

PDF and RTF output differ only in which writer is bound to the document and stream. PdfWriter.GetInstance and RtfWriter2.GetInstance have the same shape. So I will write one routine that takes the attach step as a delegate, plus two thin methods taking a path and a grouped flag that pass in the matching writer. Two copies of the full report would drift apart, and a format enum with a switch would be no shorter. The header is mostly label and value pairs in two-column tables: company block, customer and site block, the dates pair, and the instrument block. A small helper takes a heading and a flat params list of label and value strings. It skips the heading when it is empty, because the dates table has no heading.

Text coverage is the real cause of garbled output. The built-in PDF fonts cannot show Chinese or Cyrillic. I will embed a single TrueType collection font with IDENTITY_H encoding. WenQuanYi Micro Hei covers Latin, Cyrillic and CJK and ships as a Debian package, so I fix its path in one constant with index 0 of the collection. That makes the package a runtime requirement, which needs noting for deployment. I build the regular, bold and slightly larger highlight fonts from this one base font and pass them into the existing image and data helpers.

Images need attention too. The helpers call Image.GetInstance with a System.Drawing bitmap and ImageFormat.Png, and they set WidthPercentage on tables. The iTextSharp version we build against probably lacks those members. So I will add a PngBytes helper that saves any Image to a MemoryStream as PNG and hands the bytes over. The helpers will use it, and Table.Width will replace WidthPercentage there. The logo goes in only when pictureBox_logo.Image is not null.

Error handling stays narrow. The FileStream is opened with FileMode.Create inside a using block. IOException and UnauthorizedAccessException, such as an unwritable folder or a locked file, are shown in a MessageBox and give false. Any other exception still propagates, so real bugs in the layout code are not hidden. In grouped mode I loop over ReportList.Count and thread the returned paragraph through each call. Otherwise I call addIRImgAndData once. Section headings come from LangSub.thisLangString keys, so they follow the UI language. The company heading reuses cLabel_companyInfo.Text.

Tests should build a page filled the way the main form fills it, including a company name with Chinese and Cyrillic characters. They should call both exports through reflection and check that each returns true and writes a file. For the PDF, running pdftotext on the output should find the title, the mixed-script company text and the summary, which proves the embedded font works. The grouped path deserves a case too. A path in a missing or read-only directory should return false rather than throw, although the MessageBox call may need care in a headless test run.